When a state with no events is the last one in its block, followed either by the end of the input or by a new `class` or `automaton` line, the parser drops it. Its annotation and syntax highlighting are lost too. Such trailing states should be kept with their annotation and highlighted like any other state.

In the InClassState handling, a state name is held in `last`, and any annotation is held in `annotation`. When the next token is `class` or `automaton`, the code sets state to None and retries, but it never registers the pending state. When the input ends while still in InClassState, the loop exits and goes straight to `AddAutomaton(ab)`. In both paths the state is never passed to `ab.AddState`, and its highlight is never popped.

I'll handle both exits the same way. On `class`/`automaton`, I call `ab.AddState(last.Name, annotation.Name)`, reset `annotation` to `noAnnotation`, and call `HighlightPop` with Variable or State depending on `variables.Contains(last.Name)`, and only then retry. After the loop, if the state is still InClassState, I do the same before `AddAutomaton`, except for resetting `annotation`. That mirrors how states are finished elsewhere, so I'm not adding a separate code path. Tests should cover a trailing annotated state `T "end"` at end of input and before a following class, and check that the annotation survives. A class whose unbound variable state has no events should keep that variable.